Two emphasis tests in PatternsTests each repeat the same three lines to build a run whose diagram has a third pattern, P3, with display order 3 and colour 255. The duplication makes the tests noisy and lets the two set-ups drift apart. The set-up should be written once and shared, and both tests should keep checking exactly what they check now.

Both EmphasisEmphasisesTheCheckedPatternsShapesUpToTheMaximum and EmphasisShowsTheSavedChecksInOrderAndInitClearsThem start the same way. Each makes a new HostDriver, calls editDisplayOrder on the result of editPattern("P3") with order 3, and then calls editPatternColor("3", 255). Only after that do they diverge: the second test goes on to call emphasisPatternShape("2;1"). The shared prefix is a fixture, a diagram with a third pattern, so I want it to have a name. I'll pull it into a private shared function, WithThirdPattern, that returns the prepared HostDriver, with a summary comment saying what it builds.

I'm not using a constructor or class fixture, because other tests in the class start from a plain HostDriver and must not get P3. A factory function lets each test opt in and keep its own fresh driver, so no state leaks between tests. The calls have to stay in the same order, display order before colour, so behaviour doesn't change. Each test's extra set-up, such as the saved "2;1" checks, stays inline after the call. No new test is needed; the existing assertions pin the behaviour, and they should pass unchanged.